The invitation-entry statistics test does not really check the win rate. Today it accepts any lbWR value that ends in "%". So a wrong figure, such as 0% for a hand the player won, still passes. The test should require the exact win rate that a known, deterministic hand produces.

At present the test signs the player out with ZSDKLogout and brings him back through EnterByInvitation. It then plays one hand, dismisses, and opens the shark or fish analysis. It asserts the exact ID and the game, hand and hands-per-day counts. For lbVPIP and lbWR, though, it only waits until each label ends in "%". The cards are whatever the server deals, so the winner is random and an exact win rate can't be asserted. That leaves the win-rate calculation untested by this flow.

Instead of loosening the check or reading the hand's outcome back from the screen, I want to make the deal deterministic. I'll push a fixed sequence into server.StackedCards before PlayOneHand. It is a board holding a royal flush, so both players play the board and each is credited with a win. Then I'll wait for lbWR to equal "100%" exactly. VPIP stays a looser check because it depends on the actions taken. The card codes have to match how the fake server encodes cards and the order it deals them. Probably the stacked list is consumed in order, so I'll check that it is.